The conference script keeps the camera's music source in a field named `a` and casts the result of `GetComponent<AudioSource>()` to `AudioSource` even though it already returns that type. The name tells a reader nothing, and the cast is noise. Clean this up so the code reads clearly and matches the naming used in the other scripts that handle the same camera audio. Behaviour must not change.

Right now `Start` grabs the AudioSource on `Camera.main`, stores it in the private field `a` and pauses it. The later branch that destroys the conference object, shows the interstitial and reactivates `Handle` then resumes it with `a.Play()`. The generic `GetComponent<AudioSource>()` already returns an `AudioSource`, so the `as AudioSource` cast does nothing. The single-letter field is hard to search for and says nothing about its role. I'm renaming the field to `AS` rather than something longer so it matches the name I'm giving the same field in `Stereo`, which also holds the camera's AudioSource.

Both places that use the field, `Pause` in `Start` and `Play` in the finish branch, get the new name. Because the field is private, nothing outside this class should depend on it. The rest of the code, including `Handle` and the text-producing `InvokeRepeating`, stays the same. There is nothing new to test. A quick play-through should show the music pauses when the conference opens and resumes after it finishes.